When the TIFF filter has no parameter named "Break_YCbCr", working out the photometric interpretation of JPEG-compressed RGB data fails with an exception. That filter configuration should instead be treated as YCbCr, the default, so that such images still load.

Today, for JPEG compression, the code calls GetByName("Break_YCbCr") on the TIFF filter's parameters and reads .Value straight away. It then casts that value to int and picks YCBCR unless the value is 1. When GetByName returns null because no parameter of that name exists, which is probably the case for the GTB.PP parameter set, the .Value access throws before the cast. Nothing else in this code path guards against that.

I will keep the control parameter object itself, not its value, and treat a null parameter the same as "not 1", which gives YCBCR. That matches the documented default: the data is YCbCr unless the flag is set. I leave the int cast alone, so a non-int value still throws. The comment needs updating to describe the missing-parameter case. Tests should cover three cases: the parameter absent, which gives YCbCr; set to 1, which does not force YCbCr; and set to another int, which gives YCbCr.